When more than one kind of device discovery agent is registered, calling RefreshPrinters wrongly drops printers. Each agent's pass removes every known printer that this agent did not report. Printers that only another agent discovers get disposed and removed, and they may then be re-added on the next pass, so the printer list flickers or comes out incomplete. RefreshPrinters should remove a printer only when no agent found it. Separately, the twin-turbo roll de-duplication check should not fail when an existing printer with the same name has no roll selection support.

Today RefreshPrinters loops over every IDeviceDiscoveryAgent from ServiceLocator. Inside that loop it snapshots the current printer names, raises OnPrinterFound for new ones, and then immediately removes and disposes any printer whose name is not in that one agent's FoundPrinters. With several agents, the second agent's pass deletes whatever the first one found, because the removal decision is made per agent. The cause is that removal is judged against partial information.

I'm moving removal out of the loop. Before any agent runs, I capture the names in _printers as previousprinters. I build a foundPrinters list that collects names from every agent's FoundPrinters. After all agents finish, I remove and dispose only those previous printers that no agent reported. Printers added during this pass are not checked for removal, which matches the existing comment, so I move that comment next to the snapshot. I keep the per-agent currentprinters snapshot because it is still needed to avoid raising OnPrinterFound twice for a name another agent already added. One thing remains as it is: Start is guarded by a null check on agent.Value, but FoundPrinters and the event wiring are not. I'm not changing that here.

In the found-printer handler, the twin-turbo check casts PrinterCommunication to IRollSelection with "as". That cast yields null for printers of the same name that don't implement it, and calling RollSelection on null would throw. I add a null check inside the FirstOrDefault predicate. Tests should cover several fake agents each reporting different printers, with none of them removed after refresh. They should also show that a printer missing from all agents is disposed, and that a same-named printer without roll selection doesn't throw.